When a subscriber to SetCaptionEvent, ShowEvent, LoadedEvent or UnloadEvent throws, the exception escapes from the completion path. The pending async result is then never completed, so whoever is waiting on the operation is never signalled and can hang. A handler's exception should instead surface to the caller through the async result, the same way an operation failure already does. The caller should always be released, whether or not subscribers throw.

In each of these completion paths the code builds a QuaneVelEventActionBaseArgs from the invoke id, the bool result and any exception e. It raises the event to subscribers and only afterwards completes res: with e if e is set, otherwise with the bool. The comments say this order is deliberate, so subscribers run before the caller is signalled. The flaw is that a throwing handler unwinds past the SetAsCompleted call entirely, so the result is never completed. I keep the order and wrap the raise in a try/catch that stores the caught exception into e. The existing "if (e != null)" branch then completes res with it. I prefer this to moving completion into a finally block, because that would either signal the caller before handlers run or need duplicated completion logic. Reusing e sends handler failures down the same path as operation failures.

One edge case: if e was already set by the operation and a handler throws, the handler's exception replaces the original one. That is acceptable, because the args object still carries the original e for subscribers. For Show and Loaded, both handlers share one try, so if ShowEvent throws, LoadedEvent is skipped. Its subscribers probably do not expect to run after a failed show anyway. A test should subscribe a throwing handler to each event and assert that the async result completes and rethrows that exception instead of hanging. It should also check that a non-throwing handler still completes with the bool result.